The music and sound-effect toggle handlers in UIController each copy the flipped setting into an oddly named temporary before storing it back. That makes a simple on/off switch harder to read than it should be. I want the toggle logic written directly, with identical behaviour.

Right now _onMusic and _onSoundEffect each play the button sound and declare a local int _ran. They set it to 1 if the OwnPrefabs value is 0 and to 0 otherwise, write it back, then call _updateOptionScreenSprite. The temporary does nothing and its name is unclear. I'll assign OwnPrefabs._music and OwnPrefabs._soundeffect directly inside the if/else.

I'm keeping the exact branch structure and not switching to something like 1 - value. The current code maps any nonzero value to 0, and a subtraction would turn an unexpected value such as 2 into -1. Keeping the comparison also keeps that edge case the same. If OwnPrefabs exposes these as properties that save on set, each toggle still does exactly one write, so that is unchanged. The click sound and the sprite refresh stay in the same order.

A test should pin that 0 becomes 1, 1 becomes 0, and any other value becomes 0 for both settings. It should also check that the sprite update runs afterwards.